The cross-server window's countdown misbehaves once the server sends activity updates. Every update starts a new countdown, but the old ones keep running, so several countdowns end up writing the time label at once. The label can flicker or show stale values. Separately, when the window opens, its first refresh runs before the selected competition area is known. That refresh can reflect the wrong tier. After the fix there should be exactly one live countdown, and the initial refresh should use the correct area.

SetTimeLabel sets StateString through a switch on CrossState and then calls StartCoroutine(SetTimeLabelCountDown()). It never keeps or stops the coroutine it starts. InitCrossServerWindow is subscribed to OnS2CCrossWorldActivityUpdateEve. If it reaches SetTimeLabel on each update, which I should confirm, every server update adds another countdown that writes TimeLabel. Those countdowns compete with each other, so the label jitters or shows an old state's timer. The fix is to store the coroutine handle in a field. At the top of SetTimeLabel, stop any running countdown and clear the field, then store the new one. Stopping before the switch also covers the state branches. I prefer this to StopAllCoroutines, because that would also kill any unrelated coroutines the component runs.

The setup method also has an ordering problem. InitCrossServerWindow runs, and the event is subscribed, before WarZone is taken from Game.CrossServerMgr.CurrentWorldServer with 0 mapped to 3. The first pass probably reads a stale or default WarZone. I'll move the initial call and the subscription to after WarZone is assigned. The subscription doesn't depend on WarZone itself, but keeping the two together reads more clearly.

Edge cases: if the window is disabled, Unity stops its coroutines, but the field still holds a handle to a finished routine. StopCoroutine on that handle should be harmless, though that is worth checking. A test should raise the update event several times and confirm that only one countdown updates TimeLabel. It should also open the window with CurrentWorldServer at 0 and at a nonzero tier, and check that the first refresh selects the matching area.